The Ue Tho (disciple) tab popup still reaches into the project's own logging and JSON helper layer, through Log.LogDeTu and DataHelper.ToJson, for its diagnostic logs and for building the skin hash. The other popups are being moved off the project wrappers onto direct Unity and Newtonsoft calls, and this file is one of the ones still using the old layer. The tab should log and serialize disciple data without those helpers. Disciple skins, both the normal view and the equipment preview, must keep resolving to the same sword and body skins as they do today.

This popup uses the helper layer in two ways. When the tab opens and in ShowUiThongTin, it writes diagnostics through Log.LogDeTu, which takes a format string and arguments. For JSON it calls DataHelper.ToJson once in each of the two log lines when the tab opens, once inside the "LOG ____" line, and twice in the skin code. In those skin paths the result has GetStringValue("skinClassIds", "[]") called on it. That string is hashed, and the hash is added to each item id to build the key passed to ChangeSkinSword and ChangeSkinBody. The same pattern appears in ApplyPreviewEquipSkins for the preview.

Logging is the simple part. Debug.LogFormat takes the same format string and arguments, including the explicit object[] in ShowUiThongTin, so the messages keep their text. One difference is likely: Log.LogDeTu was probably a per-feature channel that could be turned off, while Debug.LogFormat always writes. The serialized DeTus list will therefore appear in the log every time the tab opens. I accept that for now and note it. For the payloads I use JsonConvert.SerializeObject directly, because Newtonsoft is already imported and used in this file for the "LOG ____" line. That avoids bringing in another wrapper.

The skin hash is where this can go wrong. SerializeObject returns a plain string, so GetStringValue now has to resolve as an extension on string. I need to confirm one exists and reads a top-level field from JSON text the way the old call did on DataHelper's result. The key is skinClassIds hashed plus item id, with int addition that wraps on overflow. If the new serialization writes skinClassIds differently (member naming, spacing inside the array, null versus an empty list falling back to "[]"), the hash changes. Then every disciple skin key moves and the wrong skin, or none, is applied. I also need to check whether DeTuData carries any Newtonsoft attributes or serializer settings that DataHelper applied, so both forms produce the same field text.

Another option is to read the skin class ids directly from the DeTuData object and build the string by hand. That would avoid serializing the whole object just to read one field. But it risks producing a string that does not exactly match what the old path hashed, and matching is the reason for the hash. Keeping the full round trip through JSON text is the smallest step that can still produce the same value. The two skin call sites must use the same form. If they differ, the preview and the applied skins will disagree.

The other parts of this wider move do the same kind of swap. JsonHelper.DeserializeConfig gives way to a direct Newtonsoft read of a TextAsset, CommonUI.ShowMsg to CanvasNotice, and the DirtyUIMgr and SetupTouchLimiter calls are dropped. In this file I only touch the logging and serialization calls. The emblem selection, the star setup and the equipment list update stay as they are. Any remaining uses of Log.LogDeTu or DataHelper.ToJson elsewhere in the project still need a look before the helpers can be removed.

A test should pin the skin key. For a DeTuData with a known skinClassIds value, and separately with that field empty or null, the hash computed for both ChangeSkinSword and ChangeSkinBody should equal the hash the old DataHelper path produced. It should also cover ApplyPreviewEquipSkins with swordId and clothId so the preview path matches. A quick check that opening the tab and calling ShowUiThongTin still log the disciple id, the selected info and the evolution stage would cover the logging side.